The progress text box parameter in the report deployment class is spelled "tbProgeso", a typo for "progreso". The misspelling runs through the public `Procesar` method and the private helper that writes to the text box. It shows up in IntelliSense and in any caller that passes arguments by name, and it makes the code harder to search and read. Please correct the spelling to "tbProgreso" everywhere in that class. Nothing about the run should change: the same log lines, message boxes, progress bar handling and cross-thread updates must behave exactly as they do now.

`Procesar` takes the progress `TextBox` as its first parameter and passes it to `ActualizaTB` at every step. It uses it when clearing the log at the start, when creating the root folder, the OrigenesDatos folder, topic folders and application folders, for every created or modified report, for every error caught on a folder or report, and for the final "Proceso Finalizado." line. The text box's `Parent` also supplies the caption for every message box, read once through `Invoke` at the top. In the class the parameter is named `tbProgeso` in two places: the public signature of `Procesar` and the private `ActualizaTB(TextBox, String)`. `ActualizaTB` checks `InvokeRequired`, re-enters itself through a `SetTextCallback` delegate on the parent, and otherwise assigns `Text` directly.

Nothing is broken at runtime. The name is simply misspelled, and because it sits in a public signature it leaks into tooling and into any named-argument call. Fixing the spelling is purely a rename, so every use has to change together or the file stops compiling. That includes the lambda that reads `Parent.Text` for `strTitulo` and the `object[]` passed to `Parent.Invoke` inside `ActualizaTB`.

I'm renaming in both methods rather than only in the public signature. `ActualizaTB` is the method the delegate points back to. Giving its parameter the same, correct name as in `Procesar` keeps a search for the text box's name finding every place it is used. The two parameters are separate scopes, so there is no shadowing concern either way. I'm leaving all the Spanish message strings, the `strDetalle` accumulation and the error counting in `iError` untouched. Those are behaviour, and this task is about a name only.

The one place a parameter rename can reach outside the class is callers of `Procesar` that use named arguments, for example `tbProgeso: ...`. Positional calls are unaffected. I still need to look at wherever `Procesar` is invoked, probably from the form that owns the text box and progress bar, possibly on a background thread given the `Invoke` handling. If any call names the argument it has to change too. I should also check the `SetTextCallback` delegate declaration. Its parameter names don't have to match the target method for the binding to work, but if it also says `tbProgeso` it's worth correcting for consistency. Any XML `<param>` tag elsewhere carrying the old spelling would produce a doc warning and needs the same fix.

Edge cases are few because nothing changes at runtime. Reflection or serialization keyed on parameter names would be the only way the old name could still matter, and nothing in this class suggests that. The `Invoke` path in `ActualizaTB` passes the control by position in an object array, so it doesn't depend on the name. The early `UriFormatException` path and the outer handler that shows a single message box still use the same text box and caption.

For verification, the key thing is that the solution builds cleanly with no remaining reference to the misspelled name. After that, a run against a test report server folder should produce the same progress log as before. That means the cleared log at start, the "Implementando desde ..." line, folder and report lines, and the final "Proceso Finalizado." with the matching success or error dialog titled from the form's caption. If there is any automated test around `Procesar`, it should keep passing unchanged, apart from updating a named argument if it uses one.